In the store, the potion bundle offers can show the wrong icons. A bundle offer is set up with a sprite id but no sprite collection, and the icon does not end up showing the bundle's own picture. Separately, the energy boost item and the potion rows need to work when a player actually taps them on screen, not only when a test triggers them directly. The offers should show their intended icons and respond to real finger taps.

When an offer button's Init gets a spriteId of 0 or more, it calls Icon.SetSprite with whatever collection it was given. The potion bundle offers pass an id that belongs to the icon's own collection and pass no collection, so the icon does not get the intended sprite. The fix is for a null collection to mean the Icon's current collection. That keeps existing callers that pass a collection working unchanged, and a spriteId of -1 still leaves the icon alone. I'll update the doc comment to describe this.

In the case hub code, the potion rows, ingredients, plus signs and the animation potion are parented with SetParent(parent, false). That keeps each prefab's local transform relative to the new parent. I'll switch these to the default, which keeps the world transform. Right after parenting, the code sets the local position (or shifts the world position for the animation sprite), so what matters is mainly how scale and depth carry over. I still need to look at the prefabs and parent scales to confirm the rows end up where taps land.

The existing test helper Press probably triggers the button directly, so it cannot catch a button that is drawn in one place and hit-tested in another. I'll add a tap helper. It takes the centre of the button's Collider bounds, converts it to pixels using Camera.kPixelsPerUnit plus half the screen size, then sends TouchDown, waits a frame, and sends TouchUp. This assumes the camera is centred on the origin. The energy boost test will use the tap and should still count one click and show the "Free" prompt. The bundle test will check the Icon sprite names on the three potion buttons: potion_bundle, bundle_sc_energy_ingredients and bundle_energy_potions.